The public canvas API has several enum types whose names say nothing: the view-area animation kind, the shape kind, the point option flags, the line segment direction and the arrow type. They appear in constructors, properties and static helpers on the canvas element classes, so callers have to guess what a parameter means from its documentation comment. These types should have descriptive names that state their purpose, with the same members and values, so code using the canvas elements reads clearly. Runtime behaviour must not change.

Today `CanvasElement` keeps its view area in a field typed `DvO`, takes it in the protected constructor and exposes it through `ViewArea`. Every derived element passes that same type through its base call: `ArrowPolylineElement`, `PolylineElement`, `ArrowElement`, `Dvt`, `DvZ`, and probably `ImageElement` and `ShapeElement` too. `ArrowElement.ArrowType`, `IsCenterArrowType` and `IsArrowOpenType` use `Dvf`. The direction logic in `ArrowElement` switches on a `Dvc` from `AnimatedCanvas.GetLineSegmentDirection`. Even the doc comment on `ViewArea` says "the DvO that represents the view area", which explains nothing.

The problem is only naming. The enums carry real meaning. One describes how an element is animated in its view area. One picks a shape kind. One is a flags set of point options. One says whether a segment is a single point, vertical, horizontal or diagonal. One is the arrow style. Their names give no hint of any of this, and it is unclear why they are named this way. I want each type to carry its role in its name: an element animation, a canvas shape type, point options, a line direction and a canvas arrow type.

I plan to rename the types themselves rather than add descriptively named wrappers or aliases beside the old ones. Aliases would leave two names for the same concept across the codebase, and a `using` alias only helps inside a single file. The underlying storage (`byte`, or the default `int` for the point options) and the member names and values stay as they are (`LineDirection.s`, `A`, `Q`, `N`; `CanvasArrowType.Q`, and so on). That way the switch in `ArrowElement`, the comparisons in `GetLineSegmentDirection` and any stored numeric values keep their meaning. The members are still single letters. Renaming them would be a larger and riskier step, so I am not doing it here. Classes such as `Dvt` and `DvZ` also stay as they are for now.

This is a source-breaking change for anything that refers to the old type names. Every use has to move together: the enum declarations, `AnimatedCanvas` with its abstract `Create*Object` factory signatures, `GetLineSegmentDirection` and the `DefaultOrthoLineAlgorithm` constant, `PathProperties` with its nullable arrow-type field, constructors, property and `GetSize`, `ShapeElement.RectType`, and every concrete subclass that overrides those factories. Files I have not opened yet need a search for the old identifiers, including any XML doc `cref` references and comments that mention them by name. Anything that serializes or reflects on these types by name would also notice the change and still needs a look. Values persisted as raw bytes are unaffected.

A few edge cases need care. `PathProperties` uses a nullable arrow type with `??` fallbacks, and that logic keeps working only if the nullable type is renamed consistently. The `[Flags]` attribute on the point options enum has to move with the rename. The direction switch must still cover the same members, so the horizontal, vertical and diagonal paths produce the same `dx`/`dy` as before. `IsCenterArrowType` and `IsArrowOpenType` still index the same per-type table.

For tests, the first check is that the whole solution compiles with no reference to the old names left. Beyond that, a test should pin the numeric values of each renamed enum, for example line direction N=0, s=1, A=2, Q=3. It should check that `GetLineSegmentDirection` returns the expected direction for same-point, same-X, same-Y and general inputs. Arrow point creation should give unchanged unit directions, such as roughly 0.707 on both axes for a start of (0,0) and an end of (1,1) on a diagonal.